After inserting a special offer through the data layer, the object's SpecialOfferID is left without the key the database assigned. Callers need the new ID on the object right after the insert so they can reference, update or delete that record without re-reading it. The same holds for the other entity inserts.

Right now the insert method binds every column value (MaxQty, rowguid, ModifiedDate and the rest) as input parameters, calls ExecuteNonQuery, and clears HasChanges when rows were affected. Nothing comes back from the command except the row count, so the identity value the database generates for SpecialOfferID never reaches SpecialOfferObj. The most direct fix is to add @SpecialOfferID as an Int output parameter and, after ExecuteNonQuery, copy its value onto the object. A SELECT plus ExecuteScalar would also work, but it would change how the row count is reported, and the HasChanges logic depends on that count.

This only works if the insert procedure actually declares @SpecialOfferID OUTPUT and sets it, probably from SCOPE_IDENTITY(); that still needs a check in the database scripts. If the value comes back as DBNull, the (int) cast throws. The same pattern is needed in the sibling data classes. Their casts must match the key types: short for SmallInt keys and byte for TinyInt keys. A test should insert a special offer and assert that SpecialOfferID equals the new row's key.